The generic parameters of `AliasedPropertyBinding` in `SuperCombiner` are named `c` and `r`, which says nothing about their roles. They should be renamed to `TContext` and `TResult` so the context and result types read clearly in the constructor and `Invoke`, with no change in behaviour.

Today `AliasedPropertyBinding<c, r>` is a closure over `ImmutableArray<Position>` that yields `IEnumerable<r>`. Its constructor captures a binder of type `AliasedPropertyBinder<c, r>`, a context of type `c`, an identifier, an expression, an optional alias and a property fold. `Invoke` ignores the positions and returns only `pacc.ResultValue`. The single-letter names make it hard to tell the context type from the result type. I want `TContext` and `TResult` throughout the class header, the constructor signature and the `Invoke` return type. Only the names change, not the shape or the logic.

The class is declared `partial`, and C# requires every part of a partial generic type to use the same type parameter names. So any other part of `AliasedPropertyBinding` probably has to switch to `TContext` and `TResult` as well, and that still needs a look. Its `Binder`, `ctx`, `pacc` and other fields must also use the new names, or the parts will not compile. `AliasedPropertyBinder` keeps its own parameter names, since here they are only passed through as type arguments. No new test is needed. A clean build covers it, since `Invoke` still returns the property fold's result.